Administrators need to manage the kinds of charges ("Tipo De Cargos") and of fiscal vouchers ("Facturas Fiscales") from the loan window. Only administrators should be able to add or remove them. Staff also need to change the amount of an installment that is still pending, and to record a late fee against a given installment. An installment that is already paid must keep its amount. None of this is pinned down by the collections tests today, so these rules could break without anyone noticing. We want tests that cover them.

The collections tests build a window with a loan through ventanaConPrestamo, collect with cobrar, and read the database through accesoDatos. They cover nothing on charge types, voucher types, late fees or changing an installment amount. I'm adding two tests, each with its own loan key, COBROS7 and COBROS8, so that their data stays apart from the other tests.

For the charge types, I open frmTipoDeCostos as an administrator with soloSeleccion False. I put "Tasación" in txtNombre and call btnAgregar_Click. I check that lstTipos now has one row and that spTipoDeCostosTA.spRetrieveTipoDeCosto(1) returns the name. That last check shows the insert really reached the table and not just the list. The fields are Friend WithEvents, which VB exposes as non-public properties, so the control helper uses GetProperty and not GetField. The click handler is private, so I call it through reflection. To check the role rule, I switch curEmpleadoCargo to Oficinista and open frmTipoDeComprobantes. Its btnAgregar must be disabled.

For installments, agregarMora("C-1", 2, 7) must store a mora row of 7 for CuotaID 2. modificarMontoCuota(3, 90, …) on a pending installment must return a message that mentions 90. After cobrar(ventana, 135) the first installment is probably fully paid. Changing it to 90 must then return a message containing "saldada", and its amount must not change. The final assertion on all amounts in Numero order, 110, 110 and 90, pins down both outcomes at once. It shows the paid installment was refused, the pending one changed, and the late fee left the second installment's own amount as it was.